The contact clipboard endpoints class still carries a hard-coded route prefix and a path-matching helper that appear to have no remaining callers. I want this leftover routing logic removed so there is one place that defines these routes and nothing can drift out of step with it.

Today `ContactClipboardEndpoints` defines `Prefix` as "/contact-clipboard/v1". `IsRoute` matches a path if it equals that prefix or starts with the prefix plus "/", ignoring case, so a path like "/contact-clipboard/v10" does not match. Route matching is probably done elsewhere now, for example by how the endpoints are mapped. If so, this copy of the prefix is a second source of truth that could silently disagree with the real routes. Deleting it is better than keeping it in sync.

Before deleting, I have to search the whole solution for `IsRoute` and `Prefix`. Any caller would break the build. Any test that asserts the "v10" exclusion should move to wherever routing is really decided, or be dropped. The request-size limit method, which returns null when no per-path limit applies, stays as it is. A test should confirm that its per-path limits still resolve as before.